The master-data enums `EvvarenMaticni` and `EvvarenMaticniTab` carry many extra names that share a value with another member. Examples are the older Zalnotec names such as `PartneriStr` and `TecajneListeStr`, and menu-style names such as `Banka`, `Grad`, `PorezneStope` and `TecajnaLista`. With two or more names per value, the name you get back for a value is ambiguous, and the code is inconsistent about which name to use. Each kind of master data should have exactly one name, and every caller should use that name.

Each enum now ends with a block of aliases. `Banka` equals `Banke`, `Grad` equals `Mjesta`, and `Partner` and `Basic` both equal `Partneri`. `Nedefinirano` and `NepoznateSifre` both equal `None`, `PorezneStope` in the tab enum equals `KategorijePoreza`, and `VrsteValuta` equals `Valute`. Because they share values, any code that turns a value back into a name, for display, logging or comparing against strings, can get a name other than the one it expects. Listing the values also returns duplicates. It is not clear which name is the real one, and the menu handlers and `WMaticniTab` mix the two kinds freely. I would rather delete the aliases than mark them obsolete. Keeping them leaves the ambiguous names in the enum, and the aim is one name per member.

Removing them breaks every reference, so every caller has to move to the canonical member. That covers the `banke_Click`, `porezneStope_Click`, `drzave_Click`, `mjesta_Click`, `mjestoTroska_Click` and organisational-unit handlers, the tax-rate, exchange-list and currency handlers in the other window, and the partner and exchange-list tab pages in `WMaticniTab`. The name that trips people up is `PorezneStope`: in the tab enum it was an alias for `KategorijePoreza`, but in `EvvarenMaticni` it is a real member. `PoslovniSubbjektRacuni` stays under its current spelling. The rest of the solution still needs a search for aliases used by name, especially in string parsing or saved settings, where the compiler won't catch a missing name. A test should check that each enum has no two names with the same value and that each menu entry still opens the same view.